The publishing code compares page and site settings against enum members that are named after their display labels, not after what they mean. The sitemap setting enum uses one "None" member both for "robots allowed" and for "no update frequency". Site-map links are called "link list", the left menu is just "menu", and "first page" means home page only. The popup-in type is misspelled. This makes the robots, sitemap, popup and page-link rules hard to read and easy to get wrong. The settings should have names that say what they do, and the generated output must not change.

Right now the generator checks every setting against label-style members. RobotsDisallow is compared to LabelDisallow and LabelNone. Sitemap priority uses LabelNo, LabelDefault, LabelHigh and LabelLow, and update frequency uses LabelDefaultFrequency and LabelNone. The robots meta tag uses LabelDefaultIndex, LabelIndex, LabelDefaultFollow and LabelFollow. Popups use LabelAutomatic, LabelManual and the misspelled LabelIntructed. Popup positions use LabelTopCenter, LabelMiddleLeft and the like. The extra-page links (privacy, contact, links pages, site map) test LabelMenu, LabelFooter, LabelBody, LabelLinkList and LabelFirstPage, and the page-count text elsewhere compares against None.

The problem is that these names describe UI wording, not behaviour. LabelNone is overloaded inside EnumGoogleSitemapSetting. In the meta-tag code "RobotsDisallow == LabelNone" really means "allowed", which reads backwards. LabelLinkList actually selects the site-map page, and LabelBody is the body footer. LabelAutomatic and LabelManual decide whether the popup window takes focus or is sent behind, so they are really pop-over and pop-under. I want names that match: ALLOW and DISALLOW, EXCLUDE for a page left out of the sitemap, DEFAULT_PRIORITY, HIGH, LOW, DEFAULT_UPDATE, DEFAULT_INDEX, INDEX, DEFAULT_FOLLOW and FOLLOW. Link locations become NOWHERE, LEFT_MENU, PAGE_FOOTER, BODY_FOOTER, SITE_MAP and HOME_PAGE_ONLY. Popups become Pop_Over, Pop_Under and Pop_In, and positions become Top_Center, Center, Center_Left and so on.

I could keep the old members as aliases, or just add comments. I prefer renaming outright. The compiler then flags every remaining use, and I can check each one against its intent instead of leaving two sets of names that drift apart. The rename touches this file's robots.txt loop, the XML sitemap writer, the site-map and alphabetical site-map pages, the privacy, contact and links pages, popup script generation, the meta-tag builder, the left menu, and both footers. The page-count text in the other file moves from None to NOWHERE too. Other callers and UI code that uses these enums will break at compile time and need the same treatment.

One awkward case is the changefreq fallback. The old LabelNone played two roles. Once ALLOW takes the "not disallowed" role, a frequency check against ALLOW would read wrongly. So I compare updateFreq to 0, the unset value, and still write monthly as the default. I still need to confirm that the old LabelNone really had the underlying value 0. If it didn't, this quietly changes the sitemap output.

Behaviour must stay exactly the same, so each new member must keep the numeric value of the label it replaces. That matters most if settings are saved as integers. If they are saved or bound by member name anywhere, such as project files or combo boxes that show enum names, renaming could break loading or change the text users see. That still needs a look, and the UI labels may need to be supplied separately. Renaming the misspelled popup member also fixes the spelling without changing the value.

Tests should pin down the generated output before and after. For the sitemap: a high priority page gets 0.7, a low one gets 0.3, a default page has no priority element, and an excluded page is skipped. A default-frequency page takes the site-wide frequency, and an unset one gets monthly. The robots meta tag must come out as noindex,nofollow whenever a page with its own index and follow settings is disallowed, or a page on the default settings belongs to a disallowed site. Popups need the right focus line for pop-over versus pop-under and the right left/top expressions for centre and right positions. The extra-page links must appear in the menu, page footer, body footer and site-map page exactly as configured, and the home-page-only site-map link must appear only on the home page.